The cell background controllers each hard-code the grid spacing: 266 for square grids, and 245 and 199 for hex grids. Those values copy the web build's default size and can drift from the spacing the grid itself uses, which would misplace background points and edges. The backgrounds should take their spacing from one shared grid definition.

In CellBgController2, four helpers set a local normalSize to the literal 266: GetPointPosition, GetHoriEdgePosition, GetVertEdgePosition and GetNormalPosition. The comment beside it says this is the web default size. The point and edge helpers shift from GetNormalPosition by half that size, so the whole background lattice assumes 266. CellBgController3 also uses 266 as an offset in GetLocalPos, and CellBgController4 hard-codes 245 and 199 for its hex intervals. If the grid's real spacing differs, the backgrounds will be off. I want every controller to read the value from Grid2D: GridInterval for square grids, and Interval_H and Interval_V for hex. I could pull it into a per-class constant instead, but that would still leave several copies that can go out of sync.

In this file the change only swaps the literal and keeps the local name and the half-size arithmetic. I still need to check that Grid2D.GridInterval equals 266 today, or the layout will shift. The controllers 3 and 4 get the same swap, along with some local renames. A test should confirm that point and edge positions sit exactly half of GridInterval from the cell centre.